The source-scan pin that checks the old curve functions are gone (OldCurvesAreGone) most likely cannot pass where it sits now. It scans every .cs file under the source root, skipping only Core/DrawnStruckSelfTest.cs, so the file that holds it must be that one. It probably lives in a different partial file of DrawnStruckSelfTest, where its own regex strings name BladeYaw and the rest. The pin should live where its self-exclusion points, so the suite reports a real leftover rather than itself. Its checks and messages stay the same.

OldCurvesAreGone walks every .cs file under SourceRoot(), strips comments with StripComments and looks for any of the old curve names (BladeYaw, WeaponAttitude, StabArmAngle and so on). It also looks for a call to SwingContact.ArmAngle and for an ArmAngle( definition in SwingContact files. It then requires exactly one static bool Touches in Entities/SwingContact.cs whose first parameter's type text contains BlowContact. It returns true only if more than 200 files were read. The only file it skips besides obj and bin output is the one at Core/DrawnStruckSelfTest.cs, on the grounds that the test names the old functions in its own patterns.

Those patterns are string literals, not comments, so StripComments leaves them in place, and the gone regex matches its own text. If the partial file that holds the method is not the file at that path, the scan trips over itself and fails with "still names BladeYaw". I read the file it sits in now as one of the other partials, probably not the one the self path names. The other partial file of DrawnStruckSelfTest, which has the stride and walk checks, is probably the one at Core/DrawnStruckSelfTest.cs, so that is where the method belongs. I need to confirm that path before moving it.

I could widen the skip to every DrawnStruckSelfTest partial, or build the names by string concatenation so they never appear whole. Widening the skip hides more of the tree from the scan. Splitting the names makes the pattern hard to read and easy to break. Moving the method into the skipped file keeps the exclusion exactly as narrow as its comment claims. The method body stays the same. It still calls StripComments, SourceRoot and Fail, which the partial class shares, so StripComments can stay where it is. The receiving file has no Regex import yet, so it needs System.Text.RegularExpressions. Path, Directory and File are already used there without a new import, so implicit usings probably cover System.IO, but that still needs a look. The file I take it from still uses Regex in StripComments, so its import stays.

The pin itself is the test. After the move, a suite run should get past the name scan, print the count of source files read, and pass the files > 200 guard. It should still fail if any other file brings back one of the old names, or if a second Touches appears. It would be worth also checking that the list of suites still registers OldCurvesAreGone, since the method only changes files, not name.